After a CSV export, the app tries to open Explorer with the exported file selected. Where explorer.exe cannot be started, this throws, even though the export has already succeeded. The folder should open some other way, and if it cannot, the failure should not disrupt the user.

Right now, after the export, I set the wait cursor and call Process.Start on "explorer.exe" with "/select," and the quoted csvFilename. Nothing guards that call. Where explorer.exe is missing, such as on a non-Windows platform, Process.Start throws a Win32Exception. That exception escapes the handler, so the cursor is never reset to Cursors.Default and the user sees an error for an export that actually worked.

I'll catch Win32Exception around the explorer call. In the catch I'll fall back to Process.Start on Path.GetDirectoryName(csvFilename), which lets the desktop open the folder however it normally does. If that also throws Win32Exception, I'll only log it through nLogger.Error, because the file is already written. Other exception types I'll leave alone. With this in place, the cursor reset is reached whenever each call either succeeds or throws Win32Exception. I'm not switching to a platform check up front, because trying the call and reacting to the actual failure is simpler and covers more cases. A test should cover three cases: explorer succeeding, the fallback succeeding, and both failing, where the error is logged and no exception reaches the user.